AppSecurity.ConvertEnumToString takes an ISecurity.AccessLevels value, but its Select Case compares it against ScreenLibrary.SecurityControllerGen1.SecurityLevels members. The labels "None", "Read", "OEM" and "Engineer" should come straight from the level type the method actually receives.

ConvertEnumToString receives an ISecurity.AccessLevels level, but each Case branch matches against a member of a different enum, ScreenLibrary.SecurityControllerGen1.SecurityLevels. That only holds up if the two enums convert to each other and their underlying values happen to line up. It ties this class to a ScreenLibrary type it has no other reason to know about here. It also probably breaks now that the surrounding code is moving toward the newer names: other files switch to the renamed enum members and to an AccessLevels import alias.

The fix is to make each Case use the matching ISecurity.AccessLevels member: AccessNone, AccessRead, AccessOEM and AccessEngineer. The ml_string IDs, the default text and the Case Else fallback to String.Empty stay as they are.

I am not adding a mapping layer, because the parameter is already the right type. A test should call the method with each of the four levels and check that it returns the matching localized label. It should also pass an undefined value and check that the result is an empty string.